Rebooting a device over SSH reports success even when the device never shows the reboot confirmation prompt, because nothing is confirmed and the empty echo is then treated as success. Some failure paths also return without logging out of the SSH session, which leaves sessions open. A missing confirmation prompt should count as a failure, and every failure exit should close the session.

Right now the reboot routine runs the reboot command and checks the echo against the `change` regex. Only when the regex matches does it send "y" through `ssh.ExecCmd("y", 3)`. If it does not match, `szResult` stays an empty string, and the existing comment says an empty echo later counts as true. So a device that never asked for confirmation looks as if it rebooted. Besides that, the operate-timeout branch that shows the "pilotdeploy_devicereboot_operatetimeout" error returns false without logging out. The final fall-through `return false` also skips logout, and the comment there admits it.

I'll add an else branch to the prompt check that calls `ssh.Logout()` and returns false, rather than reworking the empty-echo handling below it, because that handling may still be correct once "y" has been sent. Both the timeout return and the final return will log out first. At the final one `ssh` may be null, so I'll guard it. Tests should pin down that a missing prompt gives false, and that Logout is called on each of these failure exits.